Redirect lookups throughout the app are keyed by bare numeric strings such as "00037", "00023" and "00015". Nobody reading a call site can tell which endpoint is meant. A typo would silently resolve to the wrong entry or to none. The live tile schedule in app startup and resume has this problem, and so do the settings page, the feed loaders, sharing and the about page. Every call site should state plainly which redirect it wants, checked at compile time.

Right now each call to RedirectHelper.Current.GetRedirectUrl passes a magic string ID. In this file that happens twice, both times for the live tile schedule passed to Util.CreateTileSchedule: once after ViewModel.UpdateAppSettingsAsync() and once on the resume path after BackgroundLoadNewsItemDetail. Both use "00037" with the group, headline mode, user id and app version as arguments. The same "00037" call is repeated on the settings page when the tile group or headline mode changes. Other IDs are scattered across the feed loaders, the share task and the about page. The problem is only readability and typo risk; the arguments and behavior are fine.

I'll refer to each redirect through named members grouped under RedirectId.Onion, e.g. LiveTileProviderWithModeAndTracker for "00037", so call sites read as intent. I'd rather not define local constants per file, since every file would repeat the same numbers. The key point is that each named member must map to exactly the same ID string as before, or lookups break silently. GetRedirectUrl's signature and the other arguments stay as they are. I still need to check that the settings page compiles against RedirectId, since it uses fully qualified AllaRio.Util names. A test should assert that each named ID equals its old string, and that the tile URL built for a given group and mode is unchanged.